The chart renderers leak GDI+ objects. In DrawGraph, a new set of pens and solid brushes is created for every item and stored in fields, and the previous set is simply overwritten without being disposed. The gradient brushes built for bar bodies and tops are never disposed either, including the first one that gets thrown away when the Dark design is selected. On charts with many items, or ones that redraw often, this piles up GDI handles and can exhaust them. Every pen and brush should be freed as soon as it is no longer needed.

In this renderer's DrawGraph, each item assigns fresh instances to tempPen, tempOutLinePen, tempShadowPen, tempSol and tempShadowSol, and nothing disposes the previous values. The Dispose override says as much in its summary: only the last set is freed. It also says nothing about tempPen. That override disposes tempOutLinePen and presumably the other fields, but it never touches tempPen, so even the final main pen leaks. There are two gradient paths, one for the column body and one for the top cap. Each builds a LinearGradientBrush bb from white to the main colour, and when the Dark design is selected it replaces bb with a main-to-shadow brush. The first brush is abandoned in that case, and neither brush is disposed after FillRectangle.

For the per-item fields I call ChartUtility.Release with all five fields just before they are reassigned. The sibling renderers are getting the same call with their own field sets, so one shared helper keeps the pattern uniform. It has to handle nulls, because on the first item the fields have not been assigned yet. Writing an inline null-check-and-dispose for five fields would be noisy and would drift between files. Release is not nulling the fields, but they are reassigned immediately afterwards, so no stale reference survives into drawing. In Dispose I add the missing tempPen disposal and reword the summary so it no longer claims that earlier sets go undisposed.

For the gradient brushes, the narrowest fix is to keep the existing structure. Inside the Dark branch I dispose the light brush before reassigning it, which means turning the one-line if into a braced block. I also dispose bb right after its FillRectangle. I considered a using block, but bb is reassigned conditionally, and C# does not allow assigning to a using variable. Restructuring into a ternary would also work but changes more. In the body path, the stack is accumulated after the fill and the top cap uses earlier coordinates, not bb, so disposing right after the fill is fine. In the top-cap path, bb is likewise not used after its fill.

One thing I still need to check is exceptions: if FillRectangle throws, bb leaks. Some sibling files wrap their fills in try/catch, but this file's paths seem not to, and the goal here is the normal path. I also need to confirm that nothing later in the item loop, such as figure-point or label drawing, uses the brushes after disposal.

A test should render a chart with many items under both the Dark and the default design and check that the GDI object count stays flat rather than growing with the item count. It should also check that the rendered output is unchanged, and that calling Dispose after rendering does not throw.